In the CSV import and export loops, the per-record result variable is named `_result`. The leading underscore reads like a field-naming convention, which makes a plain loop local look like class state. Rename it so it reads as a local, matching how other loop variables in the project are named. Behaviour must not change.

Both loops iterate over the booleans yielded by `HABCSV.CSVImport()` and `HABCSV.CSVExport(ExportFile)`. They increment `SuccessCount` or `FailedCount` for each record and then call `this.Invoke(_pdlg)` to refresh the UI. The loop variable is `_result` in both. An underscore prefix in this class is used for members such as `_pdlg`, so a reader can mistake the local for a field. I'm renaming it to `result` in both loops. I'm not introducing a different name, because `result` says exactly what the value is. I'm keeping the counting and the `Invoke` call, including the comment about the UI trailing by at most one record, exactly as they are.

The rename is purely lexical. I still need to check that nothing named `result` is already in scope in either method, or the compiler will reject the shadowing. Tidying other loop-variable names elsewhere in the project can go alongside this. No new test is needed beyond confirming that the import and export counts still match.